If the game is paused and the player presses the Android back button, the main menu loads but stays frozen, because the paused time scale carries over. Leaving the game with the back button should always give a main menu that runs at normal speed.

In Update, GameManager watches for Escape on Android, which is the back button, and calls Application.LoadLevel("MainMenu"). Pausing probably sets Time.timeScale to 0, and the pause button likely does that. Time.timeScale is global and survives a scene load, so backing out while paused leaves the menu with time stopped. The fix is to set Time.timeScale to 1 just before the load. I could instead reset it in the menu's startup code, but that spreads the duty away from the place that leaves the scene. Any other exit path that runs while paused still needs a look.

While I'm in this file I'll correct the comment on the truck keys. The loop reads "Truck0isSelected" to "Truck5isSelected", but the main menu only saves keys 1 to 5. The test should open the pause menu (GameManager.PauseB), press Escape, and then check that loadedLevel is 0 and Time.timeScale is 1.